The backup/restore test for formats and printer settings does not reflect how a backup really ends: the printer is left disconnected afterwards. The test should reconnect, confirm the format is truly gone and the density really changed on the printer, and then prove the restore brings both back.

Right now, after CreateBackup succeeds and the b1.ngbackup file exists, the test goes straight to _driver.DeleteFormat("LABEL1") and sets _driver.Density to "2". It assumes the driver is still connected. The backup probably ends by disconnecting, though. If so, those calls may never reach the simulated printer, and the restore half would then pass without proving anything. I also want the model to send a backed-up format back to the printer through SetFormat, using the bytes GetPrintFormatBytes read. Without that, restoring formats has nothing that puts them back on the device.

So the test reconnects first with CreateConnection("Netzwerk", "127.0.0.1:" + _printer.Port) and asserts it returns true. I prefer this to making the backup keep the connection open, because the disconnect is how the backup is meant to end. After the delete and the density change, it asserts _printer.Formats is empty and _printer.Settings["Density"] is "2". That makes the restore assertions meaningful.